The record-gathering dialog still uses older enum member names for object types, record modules, monitor types, save-record modes, read marks, result codes and access signs. These no longer match the names the rest of the Windows project now uses; neighbouring dialogs already use MonitorType.Device and ObjectType.BHCommDevice, for example. The dialog needs to use the current names while behaving exactly as before. That means the same default-ticked modules, the same expander rules, the same routing of each device to its query, the same record counts and the same mapping of raw records into monitor types.

The dialog is built almost entirely on shared enums. It pre-ticks the card-swipe, alarm and system modules. It shows the BL, S7, F390, F398 and F396 option groups based on what the selected nodes are subclasses of. Its gatherAction routes each node to QueryBMRecord, QueryBHRecord, QueryDKRecord, QueryF396Record or QueryDTRecord. Each module's count depends on SaveRecordMode, and after downloading it writes the handle back in one mode. Every raw record is converted into a SwingCardInfo tagged with a MonitorType. All of those references use names like ObjectType.Business, RecordModuleType.刷卡记录处理, SaveRecordMode.Ring and MonitorType.Check. The other dialogs now refer to the current members, so this file has to follow.

The job is a rename, not a redesign. I could wrap the old names in aliases or cast through integers, but that would hide the mismatch and leave two vocabularies in the code. So I map each old member straight to its current counterpart. For object types, Business becomes BHCommDevice, NetS700 becomes S7, F390Door becomes F390CommDoor, F398Door becomes F398CommDoor, F396 becomes F396Device and SerialPortMjNetDevice becomes MJSerialPortDevice. Both DKZ and DK become DK402. F396Door and HJ_Power_Supply stay as they are. For record modules, 刷卡记录处理 becomes ReadCard, 出门开关触发处理 becomes GoOutSwitch, 开门传感器触发处理 becomes DoorSensor, 远程开门触发处理 becomes SoftwareOperator, 报警触发处理 becomes Alarm and 系统记录处理 becomes System. For monitor types, Check becomes Device, OutSwitch becomes OutDoorSwitch and Remote becomes Software, while DoorSensor and Alarm keep their names. For save modes, Ring becomes Loop and OneLoop becomes NoLoop. ReadMark.MARK_FULL becomes All, ErrCheck becomes READ_FAIL, ErrNotDevice becomes DevNotExist and AccessSignType.出门 becomes Out.

The mapping with the most risk is DK402, because it replaces two old members. In gatherAction the BHCommDevice branch comes first and checks for an exact TypeID of DK402, XF or BF to choose QueryBMRecord. A later branch checks for subclasses of DK402 and routes them to QueryDTRecord. Which of those a DK402 node actually reaches depends on whether DK402 sits under BHCommDevice in the type hierarchy. I still need to look at that, so the routing does not change silently. The BL expander test now combines BHCommDevice and DK402 in the same way, so the same question applies there.

MonitorType.Device has to mean what Check meant. The display converter elsewhere treats a missing monitor type as Device and reads FC8800 State as an access record under Device. That is consistent with tagging card swipes from S7, DK, F390, F398, F396 and BL devices as Device. The exit-switch case must still force the access sign to exit, now through AccessSignType.Out.

The loop count logic also has to stay exactly as it is. The wrapped case still computes MaxCount minus FirstInde plus LastIndex. The Loop case still takes MaxCount. The "stop after download" writes still send a handle with NoLoop and FirstIndex set to the previous LastIndex, through Cmd0x8040024 or Cmd0x58160024. These appear three times, in near-duplicate methods, and each copy needs the same edit. The ReadCard validity filter on RecordReadCardFormatInfoBM is keyed on the module type too, so it has to use ReadCard.

A test should fix the following. ReadCard, Alarm and System are ticked by default, and the F390 default is ReadMark.All. Each expander appears for a node of the matching type. Each device family reaches the intended query method, including a DK402 node. Loop and wrapped modes give the documented counts. Every module type maps to the expected MonitorType, and GoOutSwitch carries AccessSign Out. A failure to read the module pointers reports READ_FAIL with an empty list, and a missing device reports DevNotExist.